In the 3-D orbit views, the readout and the info line both sit as plain text over the viewport, so they can land in the same corner and cover each other. The readout should stay clear of the info text in the top-right corner. The overlays must not block orbiting or zooming, and each view should be able to show a tooltip that explains its mouse gestures.

Today the constructor builds Readout with Note(4) and Info with Note(12) and adds both to _area, so they share one look and one default placement. I want one factory for these overlay lines. It sets a small dim-gray wrapping TextBlock, anchored bottom-left, with IsHitTestVisible off so drags and wheel turns still reach the picture underneath. After that I move only the readout to the top right. Setting the two alignments on Readout after Note returns keeps the factory simple and avoids adding an alignment parameter that only one caller would use. I still need to check that no other partial of Orbit3DView already defines Note, or the two would clash. Wrapping matters because a long info line in a narrow pane would otherwise clip.

For the gesture hint I add a protected constructor that takes the hint text, chains to the existing one, and puts the text on _area with ToolTip.SetTip. Subclasses can then pass their own wording without repeating the setup. I also drop the null! initializer on Camera. I need to confirm that every path through the constructor assigns it, and that the nullable warnings stay quiet. A headless test should check that a view built with a hint shows it as the tooltip, and that Readout ends up top-right while Info stays bottom-left.